Loading the runtime data file gives two wrong results. The read buffer can end short of an absolute item that starts earlier but runs further than the item with the highest start. Lines under an unreadable section header also join the section before it. The buffer must cover every absolute item, and each version must keep only its own items.

When an absolute item is read, the loader records it in alAbsolute and raises maxRAM to that item's end, but only if its start is above the current maxRAM. So maxRAM holds the end of whichever item passed that start test last. An item at 201 of size 2 never gets past a maxRAM of 202 set by an item at 200, and the buffer stops one byte short. I will compare the end offset, ZeroBasedOffset + Size, against maxRAM. Then maxRAM really is the highest end, and the field comment needs rewording to say so. Some absolute item probably still needs a start and size that land within range of the ushort.

When a section header fails to parse, the catch block shows the "spastic section header" message and continues. alRTDList still points at the previous section's list, so the bad section's lines go into that version. I will assign a fresh ArrayList in the catch block so those lines land in a list that no version uses, which is what a repeated version already gets. A test should load a file with a valid 5.0 section followed by a header such as 5.x under a decimal-comma culture. It should check the single message, check that InitRTDList(5.0) returns only 5.0's items, and check that the overlapping items at 200 and 201 give a MainReadArea of 203.